Confirming an inventory out-transfer order fails or stamps timing on the wrong workflow row: it looks up the step's workflow status row by sequence number instead of by status code, which breaks whenever the two differ. Confirmation should always record its start and end times on the row for its own step. The confirm processor should also be usable with an explicitly supplied work context, not only the ambient one.

Today ProcessFlow in the out-transfer ConfirmProcessor finds its workflow row with AllProcesses.First(n => n.SEQ_NO == Step). That quietly assumes each step's sequence number equals its status code. When a configured workflow numbers its steps differently, First either throws or returns another step's row, and the EXECUTE_B_DATE stamp lands in the wrong place. The lookup should match on STATUS == Step instead. That is how the rest of the processing probably finds "this step's row", so the two stay consistent. The base class's ProcessFlow and the AllocateProcessor have the same SEQ_NO lookup and need the same fix. The existing guard that only sets the begin date when it is null stays as it is.

Separately, I'm adding constructors. One is a parameterless one that keeps the current-context behaviour. The other takes an IWmsWorkContext, passes it to the base and creates the detail-level ConfirmProcessor with that same context, so a caller can run the processor in a context it chooses. A test should use a workflow where SEQ_NO differs from STATUS. It should check that confirming stamps the confirmed-status row, and that a second confirmation keeps the original begin date.